Several local variables across the studio code have opaque names, such as numbered suffixes or cryptic abbreviations, that say nothing about what they hold. In the take assessment, the clipped-sample percentage is called `clip0`, which reads like an index or a first clip rather than a percentage. These names slow down review and invite mistakes when the scoring formulas are touched. Rename them to say what they mean, with no change at all in behaviour, scores or output.

In the take assessment, `clip0` holds 100 times the clipped-sample count divided by the sample count, with the divisor floored at 1. It is used in three places. Inside each ten-window slice's score it enters as `Math.Min(65, clip0 * 30)`. It enters the overall score the same way. It is also passed straight into `TakeAssessment` as the clip figure. The trailing zero suggests a first element or a zero-based index, which it is not. I'll call it `clippedPercent`, because it is a percentage of all samples, and the name should carry the unit.

This is a pure rename. I'll keep the expressions and argument order exactly as they are, so the scores and the `TakeAssessment` fields come out identical. The same cleanup applies elsewhere. `final47` in the export loop becomes `finalWritten`. `apply2` in the tempo window becomes `applyButton`. `count2` in the mixer's dry read becomes `dryFrames`. `preBtn` becomes `previewButton`, `rn` becomes `rootIndex`, and the misleading `major` flag becomes `majorOrMinor`, since it is true for both scales. `wu` in the latency settings becomes `ReadCapture`. Any declaration or other reference to that reader will need the same rename, so I'll check every use before building.

Existing tests should pass unchanged, and that is the test here. An assessment test over a clip with a known number of clipped samples, checking the clip percentage and the overall score, would confirm that the numbers are the same after the rename. There are no new edge cases. The zero-length guard in the divisor stays as it is.